The 3D plane renderable gives callers no way to read its four corners or to move them afterwards. Tools that resize a plane by dragging one corner, or two opposite ones, need that, and the plane must stay a rectangle whose sides keep their directions.

Today the class keeps its corners in a private `_corners` array and calls `Update()` after it changes geometry. Nothing outside can read that array or move one corner. I'll expose the corners as a cloned array, so callers can't change the internal state without `Update()` running. Then I'll add a method that takes an optional new A and an optional new C, since those two corners set a rectangle once the side directions are fixed. I take the unit directions u = B−A and v = D−A from the current corners, use the new diagonal d = C−A, and place B and D at A plus the projection of d onto u and onto v.

Edge cases matter. This only stays a rectangle if u and v are perpendicular, which I assume is already true. If a side has zero length, normalizing it is a problem, and I should check what `Normalized()` does in that case. Passing null for both arguments should keep the current rectangle, since the projection then rebuilds the existing B and D. Tests should pin three things: moving only C keeps A fixed and B and D on the original side lines, the plane still works if C crosses to the other side of A, and the returned array is a copy.